The code that sets the live price chart's axis scales is hard to follow because several names say the opposite of what they hold. A variable called an "upper limit" actually holds the left edge (the start) of the visible time window. Another is named as the last plotted point's time but is really built from the time-frame end. Two comments in the support/resistance detection refer to a "step 3" that no other step matches. I want the names and comments to describe what the code really does, with no change at all to how the chart behaves.

The scale routine reads the X of the first point of obfxPricePlotCurve into xValUpperLimit. It cuts that time to the whole minute and steps it back to an even minute. It then caps it with Math.Max against xValMaxOfScaleRange minus plotDaySpan. The result is used to work out xValLowerLimit, 5% of the span further left, and to pad the right side by 10%. The same variable is the break condition in the backward scans that look for the Y range of the price curve and of both MFSI colored bar curve sets: a scan stops once a point's X is less than or equal to it. So the value is clearly the start of the visible window. Calling it an upper limit is wrong, and it sits right beside a real xValLowerLimit, which makes the padding formulas look inverted.

The fix is only a rename, to xValWindowStart, used everywhere the variable appears in that method. I rename it rather than restructure the method, because the arithmetic is correct as written and the existing comments already describe the window in terms of a left edge. With an honest name, the left-padding line reads as start minus 5% of the span. Renaming it to something like "lower limit" would clash with the existing xValLowerLimit, which is the padded edge, so "window start" keeps the two clearly apart.

In the per-timeframe block, dateTimeOfLastPlotPoint is built from obfxTimeFrameEnd[a], truncated to the minute. The comment just above it says the right edge is driven by the time-frame end rather than by the last plotted point, so the name contradicts its own comment. I'll call it timeFrameEndMinute, which says both where it comes from and that it is truncated. The nearby valueX plays the same window-start role, but I'll leave it alone for now. It is a separate local in that block and renaming it is not needed to remove the contradiction.

The two "Do step 3" comments in the support and resistance level detection point to a numbered sequence that no other comment there seems to complete; the nearby comments talk about cases instead. I'll drop the "Do step 3" prefix and keep the description of adding a new level when it wasn't close to any existing one. I'm not changing the addAsNewSupportLevel or addAsNewResistanceLevel logic.

The main risk in a rename like this is missing an occurrence or catching a different variable with the same name. All of the xValUpperLimit uses appear to sit in the one try block, so the compiler will flag any I miss. Still, I'll search the method to make sure no other local or field shares the name, and check that each `<=` break comparison now refers to the new name. Rounding to the even minute, the Math.Max cap, and the 0.05 and 0.1 padding factors must stay exactly as they are.

Since behaviour should not change, a test should pin down that for a fixed set of curve points the computed axis limits come out the same. That means the X minimum and maximum after padding, the primary Y range, and the Y2 range from the MFSI bar curves. A case where the first point is on an odd minute, and another where the data span is longer than obfxLivePlotShowNMinutes so the cap applies, would cover both paths that set the window start.